The shortcut-key settings page does not build against the current message-dialog and path utilities. Its "read defaults", import and export handlers ask for dialog caption kinds that the dialog API no longer offers under those spellings. They also check the chosen file path in a form that is not available to this code. I want the page to compile again and keep its behaviour. Defaults, import and export should still show an information message on success and a warning on failure, and should still return quietly when the user cancels or picks an unusable path.

The panel has three handlers. The read-default handler replaces AbstractConfig.ShortCutKeyConfig with a fresh ShortCutKeyConfig, calls DoBinding, and shows Mes_FinishReadRibbonDefault. Import opens a file dialog and checks the path. It reads the file as UTF-8, and if it gets a config back it installs it, rebinds and shows Mes_Import. Otherwise it falls through to Mes_ImportError. Export serializes the current config and writes it through StringsWriter.Instance. It shows Mes_Export on success and otherwise reaches Mes_ExportError. The success calls pass MessageDialog_CaptionType.Infomation and the failure calls pass MessageDialog_CaptionType.Warnning. The path check is written as dlg.FileName.IsEnablePath(), an extension call on string.

Other settings pages already pass MessageDialog_CaptionType.Information to RenranoModule.UIDialog.MessageDialog_Show. That tells me the correctly spelled names are the ones the enum carries. The misspelled members are probably simply absent, which breaks compilation here. For the path test, a static Renrano.Utility.IO.Path.IsEnablePath taking the file name is probably where that check lives now. The extension form likely does not resolve from this file.

I could add Infomation and Warnning back to the enum as aliases, or add a string extension that forwards to the static check. Both would keep misspellings and indirection alive only for this one panel. So I'll fix the call sites instead. I'll use Information and Warning, and call Renrano.Utility.IO.Path.IsEnablePath(dlg.FileName) fully qualified. The full name avoids any clash with System.IO.Path, since the file already uses StreamReader. The control flow stays exactly as it is. The Mes_* message keys do not change, and neither do the early returns when the dialog is cancelled or the path is rejected. An unusable path still returns silently with no warning, as it does now. Other settings pages may carry the same misspellings, and I should search for remaining Infomation and Warnning uses and other IsEnablePath extension calls.

A test of this panel should check several things. A successful import or export must show its message with the Information caption. A file that yields no config on import, or a write that fails on export, must show the matching error message with the Warning caption. A path rejected by IsEnablePath must end the handler with no dialog. Read-default should leave a fresh ShortCutKeyConfig bound and report with the Information caption.